The update bootstrapper pauses automatic updates after a rollback, but that pause is buried inside the checkpoint-status save. The suspension file name is also typed out separately by the engine and by the suspension store. The pause should clearly follow each rollback outcome, and both sides must always agree on where the suspension file lives.

Right now `TrySave` writes the checkpoint status and then, in a second try block, writes the suspension beside the checkpoint with the literal "update-suspension.json". So any caller of `TrySave` also pauses updates, whatever status it saves. I still need to check every caller to see whether that side effect reaches anything other than a rollback. Meanwhile `SentinelUpdateSuspensionStore.GetDefaultPath` builds its path from the same literal. If someone renames one of the two, the app would read a different file than the one the bootstrapper writes, and nothing would fail loudly.

I'll expose the name as a public constant on the store and use it both in `GetDefaultPath` and in the engine. I'll move the suspension write into its own `PauseAutomaticUpdates` method, which the RolledBack and RollbackFailed paths call right after `TrySave`. Its failure is still caught and logged, so the rollback result is returned as before. Tests should check that both outcomes leave a suspension file, named by the store constant, that the store reads back as active, with the error as its reason. They should also check that a failed suspension write still returns the rollback result.